The ODBC connection and command timeouts in SqlFunc are hard-coded to 5 seconds, duplicating the shared application timeout settings. If the shared values change, this code silently keeps the old timeout. It should follow the central timeout configuration instead of its own copy.

Right now the column-lookup routine in SqlFunc opens an OdbcConnection and sets ConnectionTimeout to Convert.ToInt16(5). It then runs an OdbcCommand with CommandTimeout also set to Convert.ToInt16(5). A comment admits these numbers are copies of AppConstants.timeODBCconn and timeODBCcom. That duplication is the whole problem: anyone tuning the shared constants gets no effect here. The fix is to read those two constants directly and drop the stale comment. That needs a using for the UniConstProp namespace, which is probably where AppConstants lives.

The type of each constant still needs a look. If it is int, the assignments compile as they stand. If it is a short, it widens on its own. If it is a type with no implicit conversion to int, it needs a conversion. A test should check that a connection built here carries the configured values.